The saved outcast state records when the next hunt is due and any hunt still in progress, but nothing tests that an in-progress hunt comes back intact after saving and reloading. If a field is dropped or misparsed, a server restart quietly loses or corrupts the hunt. Add coverage for the full round trip, including state files that hold no hunt.

OutcastState already serializes itself and parses text back through OutcastState.Parse, carrying NextAt and an OutcastHunt. The neighbouring tests cover the next-time logic, but none covers the hunt itself. That is risky because the hunt has many kinds of data: an id, the tier, float coordinates including a negative LastZ, a name with Cyrillic letters and a space, the kit list, the mage set, the player list, and the kill flags. I will write one test that builds a hunt with every one of these filled in, serializes it, parses it back and compares. I am not adding a separate test per field, because the failure I care about is any part of the saved text going wrong.

For the kill state, I will assert DropDue rather than the raw flags. It probably derives from Killed and ByPlayers, and it is what the game acts on. Mages are compared through Format() on both sides, which avoids depending on how the set stores its entries. The last check feeds Parse a file with only a next line and an unrelated pos line, and expects Hunt to be null. An unknown line must not create a half-built hunt.